Several save/load and counting methods for fish records use meaningless local names like `num`, `num2`, `value`, `value2` and `value3`. This makes the version-gated loading logic, the mastery progress calculation and the catch total hard to read and review. Future changes to the save format are therefore riskier than they need to be. I want these locals to have descriptive names that say what they hold: the format version, the entry count, the mastery range and so on. Behaviour and the on-disk byte layout must stay exactly as they are, so existing save files keep loading.

Right now the serialization code in `stUserFishInfo`, `UserFishCatchInfo` and `FishRecord` works, but its locals carry no meaning. In `FishRecord.Load`, the first int read is `num`, and the checks `num >= 3` and `num >= 2` decide whether the modified time and the account check are read. Nothing in the name says that `num` is the file format version, so a reader has to lean on the comment. The entry count is `num2`. In `Save`, the version constant is `value`, the dictionary count is `value2`, and the loop variable over `dicFishCatchInfo.Values` is `value3`. The mastery progress method computes `num` and `num2` and divides one by the other, and `GetCatchTotalCount` accumulates into `num`.

The need is readability, not a defect. When someone bumps the format to version 4, they have to pair each write in `Save` with a read in `Load` by position. Names like `version` and `count` on both sides make that pairing obvious. So I plan to rename consistently. The leading int becomes `version` in every Save/Load pair, the element total becomes `count`, and the loop item becomes `fishCatchInfo`. In the progress calculation, `masteryRange` is the span between the previous level's exit count and this one's, and `countIntoMastery` is how far the catch count has advanced into that span. `GetCatchTotalCount` gets `totalCount`.

I could also fold the constant version ints straight into the `Write` calls, or introduce shared named constants for the format versions. I am keeping the local-variable shape instead. It keeps the change a pure rename with no restructuring. The write calls stay `Write(int)` with the same argument type, so overload resolution cannot shift to a different `Write` overload and change the bytes. Constants would be a separate decision about where the format versions live.

One edge case is `stUserFishInfo.Load`. It reads the leading int into a local that nothing uses afterwards. That read must stay, because the comment says it keeps the stream aligned with what `Save` writes. Renaming it to `version` documents its purpose without removing the read. The compiler may still warn about an unused local, which is acceptable. I also need to confirm that none of the new names collide with existing fields or later locals. In particular, the rest of `FishRecord.Load` and `FishRecord.Save` must not already declare a `count` or `version`, and the classes must not have members by those names that would be confusingly shadowed. That still needs a look in the full file.

Nothing outside these methods should need to change, since locals are not visible to callers. The order of calls stays untouched in both directions. In `Save`, the version is written, then the modified time via `BF2FilePath.SaveModifiedTime`, then the account check, then the count and entries. `Load` reads in the matching order with the same `>= 3` and `>= 2` gates. A failed check still returns false after `dicFishCatchInfo.Clear()`. The integer-to-float casts and the division order in the progress method stay exactly the same.

Tests should pin down that behaviour is identical. Saving a `FishRecord` should produce the same bytes as before, and a round-trip Save then Load should restore the same entries. Loading data at versions 1, 2 and 3 should take the same branches. For mastery progress, the worked example in the comment should still hold: with thresholds 9 and 29, 15 catches give 0.25. `GetCatchTotalCount` should still return the sum of `catchCount` across entries.